The channel list and the encryption-key checks rely on bare numbers: the mode text for an empty channel slot is picked by a literal index into the mode item lists, and the ARC4, AES128 and AES256 key checks each loop over a hard-coded 16. Elsewhere the project uses the same values for channel types and slot counts, so nothing ties these numbers together or says what they mean. The code should express these values by meaning, so that a change to a channel type or a key-table size stays consistent everywhere and the intent is readable.

Right now, when a channel row is blank, the grid fills the mode cell with CH_Mode_Items_ch[3] or CH_Mode_Items_en[3], chosen by LanguageFlg. The only hint that 3 means "no channel" is a comment. The Save path has loops over the AES128 and AES256 lists, and the other path has loops over ARC4, AES128 and AES256. Each loop runs i from 0 to 15 and stops at the first Id containing "∅". Reading and writing the codeplug use the same magic numbers: type 3 as the unused marker, 0 and 2 as the digital-capable types, 1 and 2 as scannable, and 16 slots per key table. Because of this the grid, the checks and the serializers only agree by coincidence.

I am putting named values in one place, channel types in CHANNELTYPE and per-algorithm slot counts in EncryptionAlg. Then I use those names here and in the reader and writer. I could have kept one shared constant of 16 for all three key tables, and the equal counts make that tempting. But the binary layout gives each table its own slot size, and the counts are separate facts. ARC4_COUNT, AES128_COUNT and AES256_COUNT keep them independent. The loop bounds need an (int) cast because EncryptionAlg is an enum. Indexing the mode item lists with CHANNELTYPE.CH_NONE without a cast probably means CHANNELTYPE holds plain integer constants, and I need to confirm that it compiles the way it reads.

There are two edge cases. First, the mode item lists must stay in the same order as the type values, or the empty-slot text will point at the wrong entry. Second, each algorithm list must still hold at least its count of entries, or the loops will index past the end. I am not changing behavior: the named values should equal the old literals. That makes CH_NONE 3, and judging by the replaced comparisons, CH_MIXED 0, CH_ANALOG 1 and CH_DIGITAL 2, with each key count at 16. In the other files, the message, emergency-system and RX-group loops move to DataApplicationInfo limits in the same way.

A test should check that a blank row shows the "none" mode text in both languages. It should check that a "∅" in the last slot of each key table is still reported, which proves the loop covers every slot. It should also check that the named values equal the previous numbers, so that a codeplug written before and after this work is byte-identical.